Runbook runs don't record which ITSM change request they were raised under. A ServiceNow change number or an emergency-change flag is never stored, and the run doesn't keep which runbook it belongs to. Deployments should carry the same change request information, so both kinds of execution can be approved against an ITSM provider.

Today the runbook run model in Octopus.Core.Model.Projects carries Id, Name, an optional RunbookName, RunbookSnapshotId, project and environment ids, manifest variable set, who ran it, and FrozenRunbookProcessId. Nothing holds the change request settings a user supplies, and there is no RunbookId, only the name and the snapshot. An ITSM integration such as ServiceNow needs both the settings and the runbook to approve the run. I add a nullable IReadOnlyList of ChangeRequestSettings, which is abstract and keyed by provider type, so ServiceNow and Jira Service Management settings can sit together on one execution. I also add a settable RunbookId that defaults to an empty string.

The shared execution interface and the deployment model get the same list property, so callers can read it without knowing the execution type. Null has to mean that no settings were given. I still need to check that every place that creates or copies runbook runs fills in RunbookId. A test should pin down that a ServiceNowChangeRequestSettings survives storage and loading, keeping its polymorphic type, its change number and its emergency flag.